This request file reads the session token and device id through `InitializeDeepSound.Tools.GetToken(DataKey.Session)` and `InitializeDeepSound.Tools.GetDeviceId(DataKey.Session)`. The sibling request classes are being moved onto the shared accessor on `InitializeDeepSound.d`, keyed by `DE.Js`. This file should do the same, so that every request reads the login check value and the `device_user_id` from one place. Otherwise the files drift apart and a change to session handling has to be made in several spots. Request payloads and error messages should stay as they are.

Both methods in this file follow the same pattern. They throw `LOGIN_ERROR` when `Tools.GetToken(DataKey.Session)` is empty, then build form content with `access_token` from `Current.AccessToken` and `device_user_id` from `Tools.GetDeviceId(DataKey.Session)`. One method adds `id` and `text`. The other adds `user_upload`, `videoLink` and `thumbnailLink`. The other request files are moving their equivalent reads (`GetHash`/`GetHashId`, `AppSettings.GetSettings`/`GetHashString`) onto `InitializeDeepSound.d.Q(DE.Js)` for the emptiness check and `InitializeDeepSound.d.A(DE.Js)` for the identifier sent to the server. This file is one of the places still using the older `Tools` accessors.

I'll replace only those two reads in each method: the `Q` call in the login check and the `A` call for `device_user_id`. I'll leave the field names, the order of the key/value pairs, the `BinaryD` error strings and the surrounding checks untouched, so the server sees the same shape of request. I could add a local helper in this file, but that would bring back the per-file divergence this work is meant to remove.

Before relying on this, I need to confirm two things elsewhere in the project. First, that `d.Q(DE.Js)` is empty in the same situations where `GetToken(DataKey.Session)` was, so the login guard still fires when nobody is logged in. Second, that `d.A(DE.Js)` returns the value the backend expects as `device_user_id`. I should also check whether `DataKey.Session` or the `Tools` accessors still have other callers. A test should pin down that both methods raise the login error when the shared value is empty, and that the form contains `device_user_id` set to the shared accessor's result.